The COM interop declarations, IHtmlDialogs among them, give TypeLibType as raw numbers like (short)4160. A reader cannot tell which flags these numbers mean without looking them up. Across the interop namespace, the attributes should read as named flags so they are self-explanatory and easier to check.

Today IHtmlDialogs carries TypeLibType((short)4160), which is 0x1040: FDispatchable (0x1000) plus FDual (0x40). Because it is a bare number, the intent is hidden. Several doc comments elsewhere also decode these numbers, such as "0x1040 is FDispatchable plus FDual". I want to write the value as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so the enum form gives the same bits and the interop behavior should not change. I prefer this to keeping the short and adding a comment, because comments drift and the enum spells the meaning out in code.

This is a sweep across the namespace. 4288 (0x10C0) becomes FDual | FNonExtensible | FDispatchable. 64 becomes FDual. 0x22 becomes FCanCreate | FControl. 2 becomes FCanCreate. 0x1000 becomes FDispatchable. InterfaceType((short)1) becomes ComInterfaceType.InterfaceIsIUnknown. Comments that decoded the numbers then become redundant and should be trimmed. A test could use reflection to compare each interface's TypeLibTypeAttribute.Value with the old numeric value, so that no bit is dropped.